Tapping an enemy or object currently sets the target, but no attack animation plays. If the same tap also picks up or destroys the target, the per-frame turn toward it uses a missing object. The attack should play, and the turn should stop cleanly when the target is gone.

In the tap handler, once a hit registers, I set targetObj and read the current weapon's AttackAnimation into a local that nothing uses. So the attack never fires, and nothing starts or ends the look-at. LateUpdate yaws the body toward targetObj whenever lookAtTarget is true. Its own comment notes that nothing checks targetObj for null while that flag is set. If the tapped object is picked up or destroyed by the same tap, the next frame reads transform on a dead object.

I'll drop the unused local and move the animation trigger into a helper that takes the hit. The look-at will run as a coroutine bounded by m_attackDelay, so lookAtTarget is cleared after a set time and is not left on. In LateUpdate I'll also require targetObj != null. Unity's overloaded null check catches destroyed objects too. Both that helper and the coroutine still need writing, and I'll have to confirm that m_attackDelay is a sensible duration for the turn. A test should cover two cases: tapping an object that is removed by the same tap, which should end the turn without an exception, and the look-at flag, which should reset after the timeout.